The device data access interface on the DTM never talks to the sensor. ReadRequest answers with the offline data set, and WriteRequest just changes offline values and reports "ok". Whether the sensor is connected makes no difference. A frame application that asks for a device read or write therefore gets back values that never came from the device, or a false confirmation. The requests should go to the connected sensor. Reads should answer with what the device returned, and writes should report ok only for items the device took. While offline, each item should be answered as failed. CancelRequest should drop a request whose answer is still pending.

Today BaseDTM answers the asynchronous requests on the spot. ReadRequest hands the selection to Read, which formats each item's value from DATASET.DATASET0. WriteRequest hands the item list to Write, which calls BOModule.WriteValue and marks each element "ok" or "refused". Neither one checks IsCommunicationSet or sends a transaction. Every answer is sent before the call returns, which is why CancelRequest can always return false. The synchronous Read and Write are meant to work on the offline set and should keep that behaviour. The *Request variants are the ones that promise device access, so that is where the gap is.

I will split the shared pieces out so the synchronous and asynchronous paths can reuse them. Read becomes a thin wrapper over a ReadItems that takes a dataset, so the online answer can be built from DATASET.ONLINE with the same XML shape. Write becomes WriteValues plus Results. WriteValues returns one DataItem per element, or null when there is no such item or the value is refused. Results formats an item list from the elements and a per-index result function. Write then keeps its current ok/refused output.

For the online path I will use two calls on the business object, ReadValues and DownloadValues. Each sends one block and runs a callback once every transaction is answered. ReadValues collects the distinct commands that hold the selected items. I could instead loop over DownloadValue per item, but that sends one transaction per item and gives me no single point at which to answer. For a write I first take the values into the offline set through WriteValues, then download only the non-null items. When the callback runs, an item is ok if it was written and its ToBeWritten flag is now clear. I am assuming a successful download clears that flag; that needs confirming in the business object. Anything else is refused, so a value that does not fit, or one the device rejects, shows up that way. When communication is not set, both requests answer at once with "failed" for every element and touch nothing: a write does not change the offline value.

Cancellation needs state. I will keep a HashSet of open invokeIds under a lock, because the completion callback probably runs on a communication thread. CancelRequest removes the id and returns whether it was there. The callback uses the same removal to decide whether to respond. That way a cancelled request gets no answer, and cancelling twice returns true and then false. I add the id before starting the transfer so a fast completion cannot slip past it. One edge case is an empty set of found items. Whether ReadValues or DownloadValues still runs done with nothing to send depends on Send and SendBlock, and that still needs a look.

An existing test sends WriteRequest offline and expects a matching Write result and a changed offline value. That no longer holds, so that part goes and only the ItemListRequest check stays.

The new test should cover both cases. While offline, read and write answer every item as failed and the offline value stays unchanged. After connecting, a read returns the serial the sensor holds. A write reports ok for an accepted value and refused for an out-of-range one, and the device register reflects the accepted value. A read cancelled right after it is issued returns true, then false on a second cancel, and never produces a response, so the response count stays at the two online answers plus the offline ones.